A static flag blocks panel switching while one panel's switch coroutine runs. If that panel is disabled or destroyed mid-switch, the coroutine never finishes and the flag stays set. After that, clicks on any panel no longer switch turn takers or toggle villain focus. Disabling a panel mid-switch should no longer leave switching blocked.

Right now `_switchingPanels` is a static bool. Each panel sets it to true before yielding on `UIGameView.Instance.TemporarilyShowTurnTaker` or `ToggleTeamVillainFocus`, and sets it back to false afterward. Unity stops a MonoBehaviour's coroutines when the object is disabled or destroyed, so the line after the yield may never run. The static stays true, and every later check of `!_switchingPanels` fails for all instances. Switching is then dead until something else resets it, and probably nothing does.

My fix is to give each panel a per-instance `_ownsSwitch` marker. It is set and cleared together with the static at both places the flag is taken. An `OnDisable` handler clears the static only if this panel owns it. That way a panel that never started a switch can't release another panel's lock. I use OnDisable rather than OnDestroy because disabling alone already stops the coroutine, and destruction also calls OnDisable. A test should start a switch, disable the panel before the coroutine finishes, and check that another panel can switch again. A second test should disable a non-owning panel during a switch and check the flag stays set.